The member registration form is incomplete. The two commission dropdowns (personal and staff commission) offer only "无", so no staff member can be credited for a new registration. After a member registers, the form cannot print the new member card, a recharge slip for the opening fee, or a slip for the count items bought. The result of the new-payment step is also never recorded, so registration cannot depend on whether the payment went through. Front-desk staff need all of these to complete a sign-up in one pass, so they should work from this form.

Right now the form's setup loop puts a single `DictionaryEntry("无", 0)` into `cbPersonCommission` and `cbStaffCommission` and nothing else. Whatever the user picks, the commission id is 0. The staff list already comes out of the BLL through `StaffCommission().GetStaff()`. So the fix is to walk `Tables[0].Rows` and add one `DictionaryEntry` per row, with `StaffName` as the text and `ID` as the value. "无" stays first, so index 0 still means no commission. The later loop over the combos, which sets them up, still runs after the items are in.

The form already keeps the state from a registration: `RegisterMem`, `RegisterRecharge`, `RegisterlistCount` and the `bAddMemResult` flag. What is missing is the code that acts on them once a save succeeds. For the card I will reuse the existing card-printing path rather than write a new one. That means a `PrintCardWorker` with `owner` set to the form, an opera from `PrintCardBuilderFactory.BuildPrintOpera()`, and a `MemberCardData` whose `cardInfo` is the new member.

For the slips, the existing `IPrintOpera.Print` takes a list of `ConsumeProductTempOrde`. Rather than add a new print format, I will shape each slip as one of those lists. Each line gets a `ModelGoods` whose name is the item text, a `Number`, `Discount` 1, and the amount in `DiscountPrice`. The recharge slip is one line: the recharge's `Remark`, quantity 1, and `Money + GiveMoney`, so the bonus shows in the printed total. The count slip has one line per `TempCountInfo`, using `CountInfo.Msg`, `CountInfo.TotalCount` and `RecInfo.Money`. A small shared helper builds a line, and another prints the list a set number of times. That keeps the two slips consistent.

Edge cases. The copy counts come from `INTConfig.num_RechargePrint` and `num_CountPrint`, which are decimals, so I cast them and take `Math.Max(1, …)`. A setting of zero or less therefore still prints one copy. Slip printer failures are caught and shown in a message box titled "打印异常" instead of being thrown, because by then the member is already saved and a jammed printer must not look like a failed registration. The payment callback, `memRegister_eventNewPay`, only stores the result in `bAddMemResult`, so the add happens only when payment was made. `INTConfig` lives in `JalviZo.Common`, so that using has to be added. I still need to check that the save path actually calls these helpers and subscribes the handler where the payment dialog is raised.

Tests should drive the real form. That means opening it, filling the named controls, and invoking `btnSave_Click` with message boxes set to close themselves. One test registers a member with money, gift money, points and a pay type, then checks the member row (money is 100 plus 20 gift), one `RechargeLog` row of type `CardInitMoney`, and one `PointLog` row. Another edits an existing member and checks that the same row is updated and the total is kept.